The depot-to-depot transfer form keeps its unit conversion factors as static fields, declared in more than one partial file of the same class. The duplicate members get in the way of building the form. Because the fields are static, every open transfer screen shares and resets the same factors. Each screen should keep its own conversion state.

Right now frmTerminalDepolarArasiSevk declares public static float birim1Cevrim through birim4Cevrim in this file, next to a comment saying every instance shares them. A second partial file of the same class declares the same four names again, along with evrakTipi, girisCikisTipi and DEPOSEVKUNIQUEETIKETOKUTMAZORUNLU. Two declarations of one member across partial files will not compile. Even with a single copy, static storage means one screen's stock lookup can overwrite the factors another open screen depends on. I could keep one static copy and delete the other. That would fix the build but leave the sharing in place, so I'm removing the static declarations from both partial files. The same goes for the static evrakTipi, girisCikisTipi and stokKdvOrani in frmTerminalIrsaliyeGaranti.

The fields still need to exist as per-form state, declared exactly once. Any code that reaches them through the class name, possibly from other forms, needs a look and has to go through an instance instead. EvrakBaslangicDegerleri should then reset only its own form's values. The initial value of 0 should carry over. A test should open two transfer screens, load a stock item with different unit factors in each, and check that neither screen's factors or reset touch the other.